The budget configuration dialog opens with empty or designer-default fields instead of the budget's current settings (headers, date, percentages, control-column options, decimals and so on). Pressing Accept can therefore overwrite values the user never meant to change. Several of its buttons also do nothing: deleting the budget's control data, opening the visual settings, editing columns, and restoring the default row height and font. The dialog should show what is stored for the open budget and every button should work. The rest of the application should be blocked while it is open and usable again once it closes.

Right now frmConfigPMT has no Load handler, so no control is filled from `pmt`. The Accept handler, `btAceptar_Click`, saves whatever the controls hold back into the budget's OtrosDatos. On a fresh open that means blanks or designer values get written over real settings. `btEliminarDatosControl_Click` already has its confirmation and delete logic, but its signature has no `Handles` clause, so nothing ever calls it. There are also no handlers at all behind `btVisual`, `btEditarColumnas` and `btDefecto`.

The core fix is a `Handles Me.Load` routine that reads each setting through `pmt.GetOtrosDatos`. Each default must match what `btAceptar_Click` compares against, so an untouched dialog writes back exactly what it read. Text fields come over as they are, and the SI/NO flags become checkbox states by comparing to "SI". Most flags default to "NO", but `confEnviarAA` defaults to "SI". The base-prices flag is different: it comes from `pmt.esBasePrecios`, not from OtrosDatos. The CC titles default to CC1 to CC4. The decimal fields default to "2", except DRS, which defaults to "3". The last step calls `ActualizarComboCI`, which probably brings the CI combo in line with the loaded values, so it has to run after the fields are filled.

I also set `MdiParent = frmMain` and call `DesactivarEntorno` in Load. A `FormClosed` handler then calls `ActivarEntorno` and, if `frmGrid1` is open, gives it focus back. This follows the pattern the new frmReportIP and frmReportAP dialogs use. I could fill the controls from the code that opens the form instead, but that spreads the knowledge of keys and defaults across callers. Keeping it in Load keeps the form self-contained, the way frmConfigBase reads its own OtrosDatos. The whole load sits in a Try that logs through `AddLog` with a "frmConfigPMT.Load" prefix rather than crashing. The close handler still restores the environment whether or not loading finished.

The dead buttons are small changes. `btEliminarDatosControl_Click` gets its `Handles` clause. `btVisual` shows `frmConfigVisual`, and `btEditarColumnas` shows `frmConfigCols`. `btDefecto` resets `tbAltoFila` to 18, `cbFontFamily` to Tahoma and `tbFontSize` to 8. Those are the values the general configuration form uses as defaults, and I keep them consistent with it.

Edge cases: a budget that has never stored some key has to show the same default Accept would write, which is the reason for matching defaults key by key. A missing `frmGrid1` at close must not throw, hence the `isOpen` check. Because `DesactivarEntorno` runs inside the Try, an exception before that line leaves the environment untouched, while `ActivarEntorno` still runs on close. I should check that calling it when nothing was deactivated is harmless.

A test should open the dialog on a budget with known OtrosDatos and check that every field shows the stored value. It should then press Accept without edits and confirm nothing stored changes, and do the same on a budget with no stored keys. It should also pin down that the delete-control-data button now shows its confirmation. The defaults button should set 18, Tahoma and 8. Closing the dialog should re-enable the main environment and focus the grid when it is open.